The geometry decoder is hard to follow. The analytic circular-curve builder and the clothoid helper have a trailing "2" in their names, which suggests that another version exists beside them. The unsymmetric parabola code uses opaque local names such as Vpost, mnext, Ex_1, regenI and post_Pts/inst_Pts. The spiral dispatcher carries stray "Actual implementation" numbered comments. I want clear, descriptive names throughout and an unchanged LandXML import. Every curve should come out exactly as it does today. This makes the code easier to read and review without changing any geometry.

FromXmlCircCurve2 builds a vertical circular fillet analytically, with tangent length R * tan(deflection / 2). The unsymmetric parabola builder first copies nextPVI into a local pC and makes a three-point PolylineCurve from it. It then cuts that polyline with four planes named regenI, regenO, regenZI and regenZO. Next it computes unit vectors Vpost and Vnext, slopes mpost and mnext, and a mid-curve offset Ex_1. It assembles two control-point curves from post_Pts and inst_Pts and joins them. The spiral dispatcher labels its branches "1. Actual implementation for Clothoid/Spiral" and so on. For both cw and ccw rotation it calls a private RhinoClothoid2.

None of these names say what the values are. "post" and "inst" do not read as "incoming" and "outgoing". "regen" does not describe a vertical station cut. The "2" suffixes imply a sibling that a reader then goes looking for. I want names that match the domain and the existing parameters lengthIn and lengthOut. So the vectors become Vin and Vout, the slopes gradeIn and gradeOut, and the offset midOffset. The point lists become inPoints and outPoints, the curves inCurve and outCurve, and the planes cutI, cutO, cutZI and cutZO. The circular builder becomes FromXmlCircCurveAnalytic, which says how it differs, and the clothoid helper becomes plain RhinoClothoid. The numbered branch comments shrink to Clothoid, Bloss and Biquadratic.

This is strictly a rename. The math, the CurvePlane calls with tolerance 0.0, the single-intersection checks and the join test all stay as they are. Any behavioural fix belongs in a separate change so that this one can be reviewed as pure naming. Inlining pC into the PolylineCurve array is equivalent, because pC is only ever an unmodified copy of nextPVI.

Before renaming I have to confirm that nothing already named FromXmlCircCurveAnalytic or RhinoClothoid exists in the decoder class. A private RhinoClothoid with the same seven-parameter signature would fail to compile. One with a different signature would turn the calls into an overload choice I don't intend. RhinoClothoid2 is private, so only its two call sites in the cw and ccw branches need updating. FromXmlCircCurve2 is public, though. The profile reader's switch sends every element that is not ParaCurve or UnsymParaCurve through its default arm to this method, and that call must move to the new name. I should also search the rest of the solution, and any tests, for other callers. Because the method is public, external code referencing the old name would break, which is probably acceptable for an internal library but worth checking.

I'll keep the existing comments on the functions accurate, including the worked examples. The R = 100 at 90 degrees example and the E = 0.5 example still describe the renamed code.

A test should pin down that outputs are identical to today's. It should cover a circular curve with R = 100 at a 90 degree deflection, with tangent points 100 units either side of the PVI. It should cover an unsymmetric parabola with g1 = 0.02, g2 = -0.01, L1 = 100 and L2 = 50, whose midpoint sits 0.5 below the PVI. It should cover clothoids in both rotations. It should also check that a profile element falling to the reader's default arm still decodes into a circular curve.